When the final condition in a sector filter string carries a trailing logical operator such as "NextLogic=and" or "NextLogic=or", the query should still return just the sectors matching that condition rather than failing or mishandling the dangling operator. UI callers often leave the last row's logic selector filled in, so this has to behave predictably and stay covered by tests.

The existing filter tests always end the last condition with an empty "NextLogic=", and chain conditions with "or" only where another condition follows. Nothing pins down what happens when the final condition still names "and" or "or". If the filter builder appends the NextLogic value after each condition, a trailing operator could produce an incomplete expression, which the query would probably reject or misread. I still need to look at the builder itself to confirm whether it already ignores the last condition's logic or whether that needs fixing as well.

The check I want is that "pn < 15" with a trailing "and" and with a trailing "or" both return exactly S1, the same result as the "pn < 15" half of the existing or-query, which returns S1 and S3. Covering both operators matters because they could plausibly be handled differently. I am putting the assertions beside the other query cases, ahead of the error-message checks, so the same fixture data backs them.